The light class in the VisimBox.Renderer namespace stores its state in private fields with meaningless names such as cd, ce, cg, ci, cn and cp. Each one backs a clearly named public property (Ambient, Diffuse, Specular, Position, Direction, SpotAngle, SpotIntensity, Attenuation, Radius, ActiveArea, AlwaysStay), but nothing in the field names says which is which. This makes the class hard to read, review and debug. The backing fields should carry names that match their properties and follow the underscore-prefixed convention already used by _Name and _lType. Public behavior must not change.

Right now most properties in this light class are a plain get/set over a private field whose name tells you nothing. Ambient reads and writes cd. Diffuse uses ce, Specular cg, Position ci, Direction cj, SpotAngle ck, SpotIntensity cl, Attenuation cm, Radius cn and ActiveArea co. AlwaysStay is virtual and uses cp, which starts as false. In a debugger watch window or a diff, you cannot tell which color or vector a field holds without going back to its property. The class already has protected fields named _Name and _lType, so the file's own style points to underscore-prefixed descriptive names.

I'll rename each field to a camel-cased, underscore-prefixed form of its property: _ambient, _diffuse, _specular, _position, _direction, _spotAngle, _spotIntensity, _attenuation, _radius, _activeArea and _alwaysStay. I'll keep _alwaysStay's initializer at false. Auto-properties would also remove the noise, but I'm not using them here. The explicit fields may be read directly elsewhere in the class, and a rename keeps the shape of the code while I check that. I'm also leaving _Name and _lType alone: they are protected, so subclasses may depend on those exact names.

The main risk is a leftover reference. Any method in the class that still uses cd, cp or the other old names directly will stop compiling. So I need to search the rest of the file, for example the parts around Name and the consumer handling, for direct uses of the old names. Every field is private, so nothing outside the class can depend on them. The exception is reflection or serialization by field name, which I should probably check for, since binary or field-based serializers would see the new names.

Nothing should change in behavior. A simple test would set each property and read back the same value, and would confirm that AlwaysStay is still false by default. The strongest check is that the solution builds cleanly.